The grid view that lays out TextItem and District cells is awkward to use from pages. Cells keep their item only in Tag, so any XAML binding on a cell has nothing to bind to. A tap handler gets the cell or its inner label and has no clean way back to the item. Callers must pass the view into a static builder and always give a minimum width. Pages also want a short line of description text between the title and the cells that they can show or hide. The view should cover all of this directly.

Today the static MakeChildren builds one cell per TextItem, stores the item in the cell's Tag, and wraps it with UIHelper.CreateDataTemplate before it goes into the grid. The District variant does the same. GetTextItems reads Tag back later. Nothing sets BindingContext on a cell, so a cell's XAML bindings probably resolve against whatever context it inherits, not the item it shows. Tap handlers only get a sender, and that sender can be the cell or a label inside it.

The simplest fix is to set BindingContext = x next to Tag = x in both loops. Tag stays where it is because GetTextItems and the District tap handler still read it. I will not move those readers onto BindingContext now. That would be a larger change, and the two values hold the same object anyway. Giving minWidth a default of 0 on the static MakeChildren lets most callers leave it out. I will also add an instance MakeChildren that passes this to the static one, so callers holding the view don't have to pass it in again.

To get from a tap back to the item, I will add GetBindingContext(sender). It walks Parent upward from the sender and stops at this view. It returns the first element that is an IBindingLabel and whose parent is ChildGrid. That check handles a sender that is the cell itself as well as a label nested inside it. Any other sender gives null. This only works if the cells actually are IBindingLabel. So the label factory in the runtime helpers must create the new nested TextItemView instead of a plain TextItemLabelTapped. TextItemView adds no members. It exists only to mark a grid cell and to satisfy the interface through the BindingContext it inherits. Other code that creates TextItemLabelTapped directly probably still needs a look.

The description line is created lazily. If it has never been created and the caller asks to hide it, I do nothing. If Content is not a Layout, I also do nothing. Otherwise I insert a Label at Math.Min(1, root.Count), which puts it after the title and falls back to index 0 in an empty root. Its TextColor is bound to TitleTextColor on this view, so it follows theme changes. Later calls only update Text and IsVisible.

Tests should check several things. After MakeChildren, every cell's BindingContext is the same object as its Tag. GetBindingContext returns the cell for both the cell and its inner label, and returns null for an element outside ChildGrid or for a null sender. Calling ShowDescriptionHeader(false, …) first creates no label. Calling it with true inserts exactly one label at index 1, and repeated calls reuse that label.